Every student created for the current school from a parent's phone number gets the same fixed password. So all of these accounts share one password, and nothing tells them apart except the user name. Each new student created this way should instead get its own 8-character password. The rest of the new record should stay as it is now.

AddStudent inserts into Fenvobex_Student inside the caller's transaction. It uses the parent's phone number as UserName and Gardian_Tel and writes the literal '123456' straight into the SQL as Password, so every row gets an identical password. The fix is to stop inlining that literal, pass the password as a parameter, and generate it per call. The method already uses Guid.NewGuid() for StudentID, so I reuse that approach. I take the "N" format, which is hex with no dashes, and keep the first 8 characters. This needs no new dependency and avoids the seeding pitfalls of a freshly constructed Random. Eight hex characters can in principle repeat, but two students sharing one is very unlikely. The summary comment should say the password is now random and 8 long.

The method still returns only the student ID, so the generated password is not handed back. Any code or process that tells parents their password, or assumes the old fixed value, still needs a look. A test should create two students through the order path with different names and read Password back by joining on the order. It should assert that the first password is 8 characters long and that the two passwords differ.